The window subclassing code passes the bare literal -4 to SetWindowLongPtr and relies on a trailing comment to say it means GWLP_WNDPROC. Readers should see the intent from the call itself, so the magic number should be replaced with a named value.

SubclassWindow wraps NewWindowProc in a WinProc delegate and keeps it in _newWndProc so it is not collected. It then calls SetWindowLongPtr with index -4 to install the delegate's function pointer and saves the previous procedure in _oldWndProc. The -4 is explained twice, once in the block comment and again in a trailing comment. A bare number like that is easy to mistype or confuse with other GWL/GWLP indices, and the comments can drift away from the value they describe.

I'll pass a named GWLP_WNDPROC constant in the call. That lets me drop the trailing comment and shorten the first comment line so it no longer restates the number. The constant has to exist with the value -4, matching the Win32 definition, and the type has to suit SetWindowLongPtr's index parameter. It probably belongs with the other interop declarations, and it needs a check that it isn't already defined elsewhere. Behaviour should be unchanged. A quick check is enough: after subclassing, messages still reach NewWindowProc and _oldWndProc is non-zero.